Background thread managers, such as the one-shot job that removes a destroyed feed tile and re-lays out the panel, are created with no protection level. A page-level abort therefore never stops them. They can keep running after the user leaves a page, touching objects that are no longer valid. Every such manager should be cancelled when its page goes away.

In the feed behaviour, tile removal and re-layout run through a one-shot ThreadManager built with a 1000 ms delay, one repeat and ThreadProtectionEnum.None. AbortThreads stops every manager whose protection is less than or equal to the abort level. The protection values are scattered across the codebase: None, Default, Running, Restart, Minimal, DroppedEvents. Which managers get stopped on a page change therefore depends on where each value happens to sit in the enum's order, not on what each job actually needs. I am moving every call site to ThreadProtectionEnum.Page so that one page-level abort reliably catches all of them. I am not adding special cases per caller, because that would keep the current inconsistency.

This file changes only the constructor argument and one using directive. The `MILATOR.Wordwall.Core.ObjectPanels` using is no longer needed, so I drop it. Elsewhere, AbortThreads gets a lock on globalThreadManagers so that iterating the list cannot race with registration. The view-side constructor now defaults to Page. An edge case to keep in mind is a destroy callback that fires during a page abort: the removal may then never happen. That is probably acceptable, since the page is being torn down anyway. A test should check that AbortThreads at the page level stops this manager before its delay elapses, and that it leaves isProtected false.